The deep-copy code for the IDXs970 child lists is cluttered with casts that add nothing. Each loop clones a child record and then casts the result back to the record type it already has. Similar noise appears elsewhere in the app, such as a float field initialised through an explicit cast and a switch that first copies its value into a throwaway local. I want these spots tidied so the intent reads directly and analyzer warnings about redundant casts go away. Behaviour must not change: cloning still has to give independent copies of every child record.

The parent's clone routine walks each of its IDXs970 child lists (the 01–06 and 11–14 series) and calls Clone on every element. It casts the result to the matching CVD970xx type and adds it to the corresponding list on toReturn. The comment there states the point: each child is a new instance, so editing a cloned child leaves the source list alone. The cast is the only noise. If each CVD970xx type's Clone already returns its own type, the cast is a no-op the compiler and analyzers flag as redundant, and it hides the fact that the call is strongly typed.

So I will drop the cast and keep the explicitly typed local, so each loop still states which record type it produces. I am not switching to var or collapsing the loops into a LINQ Select/AddRange. That would be a wider rewrite than a cleanup needs, and the per-list blocks with their Hungarian comments match the file's style. The same pass covers the other small spots: the float field's initializer becomes a plain zero, and the switches act on this.fileType and arRes[0].ToUpper() directly instead of going through s or fileExt.

The important precondition is the return type of Clone on each of the ten record types. If any of them still returns object, as an ICloneable-only implementation would, removing its cast breaks the build. I need to check every CVD970xx class and make sure it exposes a Clone that returns the concrete type before I touch that loop. With the switch rewrite I also need to confirm that nothing later in those methods reads s or fileExt expecting the reassigned value. Otherwise the change only inlines the value.

The behaviour stays identical, so the project must simply compile without the redundant-cast warnings. A test should clone a parent that has entries in several of these lists. It should check that each list in the copy has the same count and element types, that each element is a different reference from its source, and that changing a cloned child leaves the original unchanged. File loading should still pick the same branches for the VCVOX and RWCW cases.